The tree-browser and result-list UI code has placeholder names like param0/param1 and single-use temporaries that are assigned and then returned straight away. These make the code harder to read. Names should say what the values are and the needless temporaries should go, with behavior unchanged.

In UIResultListPublisherBehavior, the focus EventHandler lambda takes parameters named param0 and param1. The body uses neither; it reads view.ContainsFocus, logs it, and writes it to automation.IsKeyboardFocusWithin. I will rename them to the conventional sender and args so the lambda reads like any normal EventHandler. In the logger factory, the result of Logger.GetLogger is stored in a local called result and then returned on the next line. Returning the call directly says the same thing in one line. Nothing changes at runtime: the logger name is still the type's FullName, a plus sign, and the per-object random name.

The same cleanup is being applied across the related tree files: misspellings such as Groupding and Presentaion, and vague names such as foo and level0. Those are private renames, so every use in each file has to be updated together. The renamed grouping event's string argument will change along with its field name, and that is the one visible difference. No new test is needed. Existing behavior tests for focus tracking and logging should still pass, and the build confirms that nothing was missed.